When several material switch effects are linked to one another, switching them to black can recurse without end. An effect past the halfway point forwards the update to its connected effects, and if those connections form a cycle of three or more, the call never returns and the game stalls or crashes. Each linked effect should advance once per frame, whatever the link layout.

Right now SwitchToBlackUpdate advances Progress and, once Progress passes 0.5, calls SwitchToBlackUpdate on every entry in ConnectedEffects except the invoker. Skipping the invoker only stops a direct back-and-forth between two effects. With A→B→C→A, C calls A again, A's Progress is already above 0.5, so A forwards once more, and the chain repeats until the stack overflows. I'll add a per-instance re-entrancy guard: an effect that is in the middle of forwarding to its connections ignores any nested call. I considered passing a visited set down the chain, but that changes the method's signature and allocates every frame. A bool field is simpler. I'll clear it in a finally block so an exception thrown by a connected effect can't leave the effect stuck and ignoring updates from then on.

A nested call that arrives while the guard is set is skipped entirely, Progress included, so an effect does not advance again while it is still forwarding to its connections. A test should build a three-effect cycle with Progress above 0.5, call the update once, and check that it returns and that each effect's Progress rose by a single step.